The Jump trigger script uses a redundant `collision.transform.transform` chain every time it fetches the player's `Player2` component. It works, but it reads like a mistake and invites confusion. The component lookups should read cleanly without changing how jumping behaves.

In OnCollisionEnter, the code checks that the colliding object is tagged "Player" and that its Player2 component's jumpState is false. It then sets jumpState to true and starts the StartJump coroutine. That coroutine waits 1f / player.speed * 0.5f seconds and calls JumpAni on the same component. All three lookups go through collision.transform.transform. A Transform's transform property returns itself, so the doubled access is pointless. It still behaves correctly, but a reader could think a parent or a different object is meant.

I'll drop the extra .transform in all three places and leave the tag check, the order of the && condition, the wait time and the coroutine flow as they are. I could cache the Player2 component in a local variable. I'm keeping this to a pure cleanup instead. One edge case stays exactly as it is: an object tagged "Player" with no Player2 component would still throw on the jumpState access. A quick play test should confirm that a jump triggers once and the animation fires as before.